The rows of a list's items ignore the items card custom layout set under Settings. Each list row always shows barcode, code, measurement unit and category, joined with a middle dot. That is so even when the user has hidden or reordered fields, and even if the user wants price, stock, tags or custom fields shown. List rows should show the same fields, in the same order and format, as the items screen card. Custom field values should be those of that list row. This keeps the two screens consistent.

Right now the list view model's Display method builds ItemFields from a fixed array: Barcode, Code, MeasurementUnit and Category. It drops the empty ones and joins the rest with " · ". It never reads the saved card layout, so hiding or reordering fields in the layout settings has no effect on list rows. The items screen already turns that layout into an ordered list of ItemsCardFieldOrder, and it now also has a static CardText helper. CardText takes any row object and uses reflection to look up properties by field name. It formats Price, Stock, PredefinedQuantity and Tags, defers "Custom_" fields to a callback, and joins the non-empty results with " • ". Both screens should go through that one formatter rather than keep a second copy of the rules here.

When the list loads, after fetching ListItemsList, I fetch the layout through ItemsViewModel.CardFieldsOrders(). I also fetch the list's item custom field values through ICustomFieldsService.GetAllListItemCustomFields(_listId). Both are kept in fields, so Display stays synchronous and does no database call per row. The callback finds the value whose ListItemId matches the row and where "Custom_" plus CustomFieldId equals the field name. If the custom fields call does not succeed, the previous list is kept and custom fields just render empty. CardText depends on ListItemFull exposing properties under the same names as ItemFull (Price, Stock, MeasurementUnit and so on). Any name it lacks simply comes out empty or zero, and I should check which of those ListItemFull actually has.

A test should change the card layout in settings, hiding some fields. It should then check that an items row and a list row for the same scanned item show identical field text, for example "0 pcs • 0".